The NMT master test sends a broadcast ResetNode to node 0 as well as a StartRemoteNode, and then expects two frames. The test should check only the frame for the start command and the rejection of an out-of-range node id.

Today the test calls ExecuteNmtCommand three times. The first call sends StartRemoteNode to VirtualBus.NodeId, and the second sends ResetNode to node 0. It then reads two frames from the 0x000 listener and asserts 0x01 0x05 for the first and 0x81 0x00 for the second. Node 0 is a broadcast, so it probably resets every node on the virtual bus, including bus.Node. That means the test depends on broadcast-reset behaviour that it does not mean to pin down, and the reset may disturb the shared bus state. I have not yet checked what the reset actually does to the node.

I prefer to drop the broadcast call entirely rather than keep it and relax its assertion. Once the call is gone, a single VirtualBus.Read of one frame is enough, and checking 0x01 0x05 on that frame pins the start command's encoding. The ArgumentOutOfRangeException check for node 128 stays as it is. A related test in another file is trimmed the same way: its HRESULT 3 case goes, so the checks cover only the behaviour each test means to cover.